The surface-export component and the LandXML geometry writer have naming problems that make the code hard to read and search. The writer's file-creation method is misspelled as CeateLXml. Local variables in the export component use PascalCase names that say little (XmlMeshList, TempName, LXmlSrf), and the numbered step comments in SolveInstance add noise. The import component also has the misspelled sufaceNameTree, a vague indexes variable and a "defers" typo in a comment. All of these should be spelled correctly and named clearly. Behaviour, output files and component interfaces must not change.

SolveInstance in the export component reads the Run and Overwrite toggles, directory, file name, surface name and mesh list. It stops early on missing inputs or when Run is false, checks the folder, builds the path with a single ".xml" suffix, and respects Overwrite. It then turns each mesh into an XElement, numbering the names as name_001, name_002 when there is more than one mesh. It wraps them with LXmlSurface and writes the result with XmlGeometryWriter.CeateLXml. The logic is fine. What is wrong is the names: the misspelled public method, the PascalCase locals that break C# convention, and the step numbers in comments. Those numbers go stale as soon as a step is added or moved.

I'm renaming the method to CreateLXml instead of adding a correctly spelled alias. An alias would leave two entry points and keep the typo alive. Because the method is public and static, renaming it breaks every caller. So I need to update this component's call and search the solution for any other CeateLXml references; other writers probably call it too. The locals become surfaceElements, name and surfaces, which match what they hold. I'm only dropping the numbers from the step comments and keeping the wording, because the comments still describe each stage usefully.

In the import component I'll fix sufaceNameTree to surfaceNameTree and rename indexes to filePaths. The old inline comment said each item is a file path, so the new name carries that and the comment can go. I'll also correct "defers" to "differs". These are all local changes. The tree-building logic stays as it is, including the existing mismatch where unit items use the branch path while names and meshes use the per-file sub-path.

No behaviour should change, so a test should pin down what already holds. The written path should gain ".xml" only when it is missing, compared case-insensitively. A single mesh should keep the bare surface name, and several meshes should get three-digit suffixes starting at _001. With Overwrite false, an existing file should be left alone. A file written through CreateLXml should have the same structure as before. The main check is that the solution builds with no stale references to the old method name.